Quick taps are sometimes missed because touch input is only read on physics steps, so a touch that begins and ends within one frame can slip between them. Hold timing also tracks the physics rate instead of real frame time. Every tap should register exactly once, and holds should be timed accurately.

Player reads touches in FixedUpdate and adds touch.deltaTime to acumilatedTime on each physics step. A phase that lives for a single frame, like Ended on a quick tap, can fall between steps and never be seen. A frame that spans several steps can also count the same delta more than once. Also, when the finger is lifted or a second finger lands, acumilatedTime is never reset, so a stale hold can leak into the next touch. I plan to poll in LateUpdate, once per frame after Update, and to clear acumilatedTime whenever there isn't exactly one finger. Keeping FixedUpdate and buffering phases would just add bookkeeping.

The test helper Touch needs a frame-length argument so tests can drive a one-frame tap with Touch(0.01f, 0.01f). The terrain test should then use it, and the two-finger scene test should check that a two-finger release does not register and that a tap after it does ("tapped"). The shop info test probably needs a longer hold now that timing is exact. It should check that napkinVoice is the clip and has stopped. I also want a test that a listed item that isn't first in the order, a hardhat behind a napkin, still gets taken, leaving only "napkin" in the order.